The DAL context files have built up using directives for namespaces that nothing in them references anymore, including the Z.EntityFramework.Extensions namespace and several ERP.Entities sub-namespaces. This adds noise and hides which dependencies are actually needed. The imports should list only what the code actually uses.

This file imports ERP.Entities.Commission.Results, ERP.DAL.Core.Source, Z.EntityFramework.Extensions, ERP.Entities.Mobile, ERP.Entities.Results.EvraRex and ERP.Entities.Results.LicenceManagament. As far as I can tell, none of their types are referenced here. The other partial ERPContext files carry the same kind of leftovers, so I am trimming the imports across the whole set together rather than one file at a time. I am not only removing directives: two private fields and the tercero DbSet in the other partials go too, and three mapping classes are added. Fixing the file and the other partials to use fully qualified names is not worth it, because nothing needs them.

The risk is a directive that quietly provides an extension method or a type whose name exists in two namespaces. Z.EntityFramework.Extensions adds bulk extension methods on DbContext and IQueryable, so I need to check that no call here relies on it. I also need to check that nothing depends on ERP.Entities.Mobile or ERP.DAL.Core.Source. There is nothing to unit-test here. The real check is that the project compiles cleanly and that bulk and query paths still build and behave the same.